Two networking behaviours need to be pinned down. First, an RPC sent to all with an argument, such as "Hit" with 5, must reach the object after one step, in order after an earlier argument-less call. Second, a client's cache of pre-allocated view IDs must stay correct when a replacement ID arrives after the client has already spawned from it. Spawned objects depend on getting unused, correctly ordered IDs.

The existing ship test only checks that an argument-less "Boom" sent with RPCMode.All shows up in ship.Calls after Host.Step. It says nothing about how arguments travel. I am adding a "Hit" call with 5 after "Boom" and expecting "Hit 5" second. This pins down two things: the argument reaches the receiver, and calls are delivered in the order they were sent. If the host or the receiving side probably drops or mangles parameters, this is where it shows.

The turret test ends after the client's "Announce" goes to the server. I want to extend it to cover the ID cache. With NetIDsToCache set to 3, three "GotID" calls fill slots 0, 1 and 2 with ids[0] to ids[2]. The client then spawns twice. After that, the server sends ids[3] tagged for slot 2, because the server has spawned only once. The queue must end as exactly ids[2] then ids[3]. Consumed IDs must not come back, and the late ID must neither replace the unused one nor be lost. The slot-tagged handling in the turret code probably needs a look so it matches this.